The locked-view component works, but its bookkeeping fields have cryptic names: `lastMyRank` and `iterBackup` say nothing about what they hold. Anyone maintaining the rank-gating logic has to reverse-engineer them. I'd like them renamed to descriptive names as part of the wider cleanup of terse names across the UI scripts, with no change in behavior.

Right now `LockedView.Update` compares `Stars.instance.rank` and the component's `rank` against two cached values, `lastRank` and `lastMyRank`. When either differs, it locks or unlocks the view. To lock, it calls `group.set()`, gathers every child `Button` (including inactive ones) and stores each one's `interactable` state in `iterBackup` before disabling it. To unlock, it calls `group.reset()` and restores those states from `iterBackup`. "MyRank" is really the rank the view requires, and "iter" is unclear but holds interactable flags. So I'm renaming them to `lastRequiredRank` and `interactableBackup`.

This is a pure rename. The comparisons, the null check on `buttons`, and the order of operations stay exactly as they are. Both fields are private, so nothing outside this class should reference them. I'll still search the project to be sure, since the same sweep is touching `SubscribeManager` and other scripts. I'm deliberately not restructuring the logic, for example by moving the backup into a struct. Keeping this commit reviewable as a rename matters more. There's no new behavior to test. A quick check that locking and unlocking still restores each button's original interactable state is enough.